In the market code, the heart and 40901 reminder notifications store their text-table lookups in a local named notificationID. That value is not an ID. It is the title string read from key 0 of text entries 40900/40901. The real notification IDs are the numbers 10010 and 10011, which are passed next to it. The name invites someone to pass the wrong value as the notification ID, or to treat the title as an identifier. The local should be named for what it holds in all four scheduling spots. Behaviour must not change.

In the four places where MarketManager schedules a reminder, the code does the same thing. It works out resultTime from thisTime minus DataManager.UtcDateTimeNow. It reads two strings from DataManager.TextNodeList with Other.FindText, using key 0 and key 1 under NO 40900 or 40901 in OptionManager.Language. Then it calls Other.Notification with a fixed integer (10010 or 10011), the first string, the second string and the delay. The second string is already called notificationMessage. The first is called notificationID, even though the integer beside it is the identifier. A comment even says 10010 is shared with the cancel calls so that rescheduling replaces the earlier heart reminder. Having both a "real" ID and a variable named ID on the same call line is the confusing part.

Judging by its position before the message, the first text argument of Other.Notification is probably the title. I should confirm that against the method's parameter names before choosing the word. If it is the title, notificationTitle pairs naturally with notificationMessage. I'm only renaming the local. I'm not pulling the lookups into a shared helper, although the four blocks are near duplicates. A helper would touch the 10010/10011 split and how resultTime is computed, and that is more than this cleanup needs. The Korean comment about toggling index 0 instead of 4 stays as is.

Each rename has to cover both the declaration and the use in the Notification call, in all four methods: two for 40900/10010 and two for 40901/10011. The variables are method-local, so nothing outside these blocks depends on the name. After the edit, I'll search the file for any leftover notificationID so no block is left mixed. The same kind of misleading-name cleanup is being done in other files at the same time, such as _startTime becoming _endTime and temp becoming _selectedCnt. Those are independent, and none of them touches these locals.

No runtime behaviour changes. The same text keys, the same IDs and the same delays reach Other.Notification. A test therefore has nothing new to assert, but existing tests should keep passing. If there is any coverage of the scheduling, it should confirm that the 10010 and 10011 notifications still get their title from key 0 and their body from key 1, and that scheduling again under the same ID still replaces the earlier reminder.